When a saved document is opened again, annotations such as callouts lose their position and size. Opening one should restore it where it was, with the same dimensions, and saving should write the current placement back into the model. Otherwise every reopen silently moves the user's layout.

The mapper creates the paired target type and calls MapProperties, which probably copies only properties whose names match. After that it walks the nested properties. The model stores placement as Left, Top, Width and Height, but the view model exposes ActualLeft, ActualTop, ActualWidth and ActualHeight. The names never match, so placement is dropped in both directions. I want to handle this name mismatch in this one spot, in both directions, rather than renaming properties on either side, because other code probably binds to those names.

Steps, meaning Models.Action and ActionViewModel, keep a hot spot instead of a box, so I leave them out of both branches. Whatever covers their placement should still need a look. A test should open a document with a Callout at 3, 4, 10, 5 and check all four Actual values. Only the model to view model half can run in tests, because ToModel touches ScreenViewModel.ScreenShot, which is a WPF type.